Opening the arena king worship screen, closing it, and opening it again before the day's worship is used makes one tap on a king card send the worship request more than once. One tap should worship exactly once, however often the screen was opened.

In InitData, while Singleton<ArenaPanelManager>.Instance.kingWorshipCount is 0, each card's UIEventListener gets its parameter set to the king and OnClick_Worship added to onClick with +=. InitData runs again on every list refresh, and the listener stays on the same Button object. So every refresh with a zero count stacks one more handler. After two opens a single tap fires OnClick_Worship twice. That sends a second U2GS_WorshipTarget, and it can probably also raise the "no worship left" tip. I plan to assign the delegate with = instead of +=. That keeps exactly one handler per card no matter how many refreshes happen. I also want to drop the old comment that describes the stacking. Unbinding with -= on each close would need a matching teardown path, and that path is easy to miss. Still to check: the else branch, for a nonzero count, probably needs a look too. If it does not clear onClick, a stale handler could survive there.

The test opens and closes the panel, then reopens it, and each time the server returns a list with m_worshipCount 0. Then it taps Card1's button once. It should pin that exactly one U2GS_WorshipTarget appears in the server log after that mark. It should also pin that no "No worship left today." tip is on screen. Finally the cards should still grey out.